Four screens cannot be opened from the main menu today: the stock-check records and stock check under 商品, SMS group sending under 短信, and consumption history under 站台. Users need to reach each of them from the menu bar like the other screens.

The main form builds its menus from a run of AddScreen calls. Each call takes a menu name, an entry label and a factory that creates the window, so one line registers one screen. The report entries (经营总报表, 充值统计, 会员推荐 and so on) are already there. ProductCheck, ProductCheckReport, SmsGroupSendsForm and ConsumeHistory have no lines, so those windows exist but nothing in the menu opens them. The fix is one AddScreen line for each, next to the others. That keeps the pattern the file comment describes rather than wiring up ToolStripMenuItems by hand.

AddScreen probably groups entries that share a menu name, such as the two 商品 lines, under one menu. I still need to check that it reuses the menu rather than making a second one. The order of the calls likely sets both menu and entry order. The check-record print template the report screen uses now exists as a resource. A test should confirm that each new entry appears under its menu and opens the right form type.